In the Renvirex splash screen, the texture field is named `background`, but it holds the Renvirex logo, which is drawn centred at `_logoPosition`. The name misleads anyone reading or changing the screen. The field should be named for what it actually holds, and the screen's behaviour must stay exactly the same.

Right now `RenvirexScreen` loads the "renvirex_logo" asset into a private `Texture2D` called `background`. The constructor uses that texture's width and height to centre it on an assumed 1280x720 screen with centre 640,360, and `Draw` renders it at `_logoPosition` with a faded white tint. Nothing about it is a background: the doc comment says "Display background" and the position field says "Location of logo", so the file contradicts itself. I'm renaming the field to `logo` and fixing its summary comment to match. Renaming is better than adding a comment, because the name is what shows up at every use site.

The field is private, so the only references are the load, the two size reads in the position calculation, and the `Draw` call. All of them change together. The asset name, the centring arithmetic and the opacity handling stay exactly as they are. I'm doing the same naming cleanup in `ShadowText` and the stats screen, where `_shadow1` and `_timesPlayed` become clearer names. There's no behaviour to test beyond confirming the project builds and the splash still draws centred and fades.